Nothing in our tests covers a customer account's first login. On first login the app should ask the customer to confirm their roles. It should save that choice. The next login should go straight to the home location search and skip role selection again. We want that whole sequence pinned down so it can't silently break.

The existing tests in this class drive the app through scripted taps and typing with app.Run, then inspect screens with AppSession.ScreenAfter. None of them follows a customer through first-login role confirmation and back in again. I write one scenario that logs in as casey@zenlefen.test, taps auFleetRole, confirms with btnNextIOS, logs out, logs in again, and opens auManageProfile. I need to check that this account exists in the test fixtures, without the entitlement, so that the role screen actually appears. I also need to confirm that Start, Logout and Lines compose this way.

The assertions fix each step. After the role tap, the screen is RoleSelection and lists "au20054321: 20054321". After confirming, the app lands on LocationSearch. After the second Submit, it lands on LocationSearch directly rather than on the role screen. The profile shows "lblRoles: Manager, Others", which proves the roles were saved. ScreenAfter probably matches the first occurrence of each step. If so, the "tap Submit" check reads the first login, so I should confirm which login it actually inspects.